Layout parts misbehave once they sit under a moved or scaled parent, or get picked up more than once. Resetting a part, and the ghost that marks where it came from, both land in the wrong place when the parent is not at the world origin. The ghost only appears on the first grab and never again. Applying override bounds throws when the part has no node view model. The search for the top of a part's hierarchy also seems to treat the part itself as a candidate. All of this should work for repeated grabs and nested parts.

`_originalPosition` feeds both `ResetPosition` and the ghost visuals, yet both write it to world `position`. I still need to confirm where it is captured, but it is probably stored as a local position. If so, any part under a translated or scaled parent snaps to the wrong spot. I'll switch both writes to `localPosition` so they match the value and stay correct when the parent moves. In the hierarchy walk that computes `parentId`, starting `root` at `transform` means the first step tests the part itself. Starting at `transform.parent` makes the search consider only ancestors. A part with no parent then skips the loop and keeps `parentId` at -1.

The ghost check coroutine's own doc comment admits the enumerator is built once in Awake and can't be restarted once finished. So the second grab calls `StartCoroutine` on a spent enumerator and nothing happens. I'll create a fresh `CheckIfGhostShouldSpawn()` in the else branch right before starting it and update the comment. Assigning it to `_ghostCheck` matters, because the other branch probably stops the coroutine through that field. The Awake assignment can likely stay, but I should check it.

For override bounds, `_nodeVM` can be null, and reading its scale throws. I'll fall back to the part's own `transform.localScale.x` and divide both `_box` scale and `Bounds` by that single value.

Tests should cover a reset under an offset parent, a ghost on a second grab, override bounds with no view model, and a root-level part giving `parentId` -1.